The player code has picked up small bits of noise that make it harder to read. Casts like (double)0 and (float)0 are used when resetting the video slider, which is inconsistent and odd given the slider's value is a double. These should be tidied without changing behaviour.

In the player code, the video slider is reset to zero in two places. One is the seek path when tsSeekPosition equals TimeSpan.Zero. The other is where the players are paused via SetVideoPositionAbsolute(TimeSpan.Zero, false). The first writes (double)0 and the second writes (float)0. Value probably takes a double, so the float cast is only an odd round trip. A bare 0 converts to 0.0 implicitly, and both casts add noise without changing the result. Dropping them makes the two resets read the same.

This is part of a wider readability pass, not a fix. Elsewhere I'm removing redundant TextReader casts, inlining temporaries that are returned or assigned straight away, naming the magic version 302, and renaming calibratedForces to calibratedTimestamps. Behaviour must stay the same. There's no new logic to test, so building and checking that seeking to zero and pausing still put the slider at 0 is enough.